On the customer edit page, typing something that isn't a whole number into the due-date days box, such as letters, spaces or a value too large for an int, crashes the page. The check should instead show the usual "between 1 and 31" error, and saving should never blow up on bad text. The supplier page needs the same fix.

The page reads `_DueDate` with `Convert.ToInt32` in two places. One is where it copies values into `_CustomerParameter.Customer.DefaultDueDate`. The other is the validation for options 1 and 4, which rejects values below 1 or above 31. Both throw on text that can't be parsed, so bad input becomes an unhandled exception instead of a validation message. Whitespace-only input is a clear case: it passes the non-empty check, and after trimming it is empty.

I'll switch both to `int.TryParse`. In the validation, non-empty input that fails to parse is treated the same as an out-of-range value, so it shows the existing `HUDProvider.ShowError` message and returns false. In the mapping, an unparseable value leaves the customer's current `DefaultDueDate` alone. That matters for options other than 1 and 4, which are probably never checked. I'm not clearing the value to 0 or throwing, because either would lose data or bring the crash back. The supplier page gets the same treatment. Tests should cover letters, whitespace, a negative number, 0, 32 and overflow: each should show the error with no crash, and valid days 1 to 31 should still save.